Renaming a label to a name that another label already uses overwrites that label's properties, and later node additions fail on the duplicate name. A rename onto a name that is in use should leave both labels untouched, so existing label data is never lost.

The rename method checks that oldName and newName are non-null and non-empty. It then only asks IsLabelAvailable(oldName) before moving the properties from m_LabelProperties[oldName] to the new key. Nothing looks at newName, and the existing comment admits this. A rename onto a label that already exists replaces that label's properties, and the node Add that follows hits the duplicate. The fix I'm choosing is to treat a taken newName the same way the method already treats an unknown oldName: a silent no-op. I'll add !IsLabelAvailable(newName) to the same condition. I could throw instead, but that would change the method's contract, which so far never fails on an old name it does not know. Callers should still be checked in case any of them relied on the overwrite.

There is one edge case: when oldName equals newName, the new condition now turns that into a no-op too, which is probably fine. Tests should cover three things. Renaming onto an existing label keeps both labels and their original properties. Renaming to a free name still moves the properties. Renaming an unknown old name still does nothing.